In the date-ranges tree, the "Check where…" and "Uncheck where…" rules are meant to pick constituent/well pairs by their data, such as the share of detects in background wells or of non-detects per pair. Today they never find any data for a well, so the rules select the wrong pairs.

The well nodes under each constituent show a label like "MW-1 (u)", with the gradient tag after the name. Both data queries in these rules bind @well straight from nodeWell.Text. That is the initial SELECT COUNT(*) joining data, constituent and monitoringPoint, and the later per-pair query after cmd.Parameters.Clear(). The constituent parameter already strips its "(units)" suffix with Split('(')[0].Trim(), but the well parameter passes the whole label. So the match on the monitoring point name probably never succeeds, every count comes back zero, and the thresholds act on empty data.

I'll bind only the first space-separated token of the node text, in both places, so the two queries stay consistent. A well name that itself contains a space would be cut short by this, so how wells are named needs a look. A test should run the background-detect and pair-non-detect rules plus "uncheck where not VOC" on the sample data, and assert exactly which constituent/well pairs end up checked.